The two skill-mask loops in this PlayMaker action use the generic locals `flag` and `flag2`, which do not say what they hold. Readers have to work out from the bit test that each means "this slot's skill is enabled." The names should state their meaning for the deck and unit cases, with behaviour left exactly as it is.

Right now each loop tests one bit of a selection mask. The deck loop tests `1 << i` against `m_eDeckUseSkillSelect`, and the unit loop tests `1 << j` against `m_eUnitUseSkillSelect`. The result goes into a boolean that is passed to `cSet.SetDeckUseSkill` along with the matching gauge add, or 0f when the bit is clear. The booleans are called `flag` and `flag2`, so the numeric suffix is the only hint of which mask they come from. I'm renaming them to `bDeckSkillOn` and `bUnitSkillOn`. That follows the `b`/`m_b` prefix already used for booleans in this class, and it ties each name to its mask.

This is a rename only. The bit tests, the ternaries, the gauge fields, the unit loop's bound of 4, and the fact that both loops call `SetDeckUseSkill` all stay the same. The unit loop still writes into the same slots the deck loop may have set, which the existing comment describes. I'm leaving that alone, and whether it is correct needs its own look. Each name is local to its loop body, so no other code should be affected. A test only has to confirm that the same masks still produce the same per-slot enable and gauge values.